Converting raw values with ValueParser is clumsy. Every call has to be written out as ValueParser.GetInt(text), ValueParser.GetDecimal(value) or ValueParser.GetDateTime(value), which clutters code that pulls values from readers and query results. Callers want to convert a value by calling the conversion directly on the value itself.

ValueParser is a plain public class, but every member it exposes is a static helper. GetInt takes a string and passes it on to the object overload, GetDecimal returns 0 for null, and GetDateTime handles null on its own. Nothing creates an instance of it. To let callers write value.GetInt() or value.GetDecimal(), I mark the class static and add the this modifier to GetInt(string), GetDecimal(object) and GetDateTime(object). The method bodies stay as they are, so the null handling does not change. Calls written the old way, ValueParser.GetX(value), still compile.

Declaring extensions on object puts GetDecimal and GetDateTime on every type wherever the namespace is imported. That is broad, but it matches what the helpers already accept. One thing to check is whether any type in scope has its own instance method with the same name, because an instance method is chosen over the extension. The SqliteDbReader GetInt(string columnName) takes a column name, not the value, so an instance call resolves to it. Any code that does new ValueParser() will stop compiling and needs a look. A test should check that text.GetInt(), null.GetDecimal() and a value's GetDateTime() give the same results as the static calls.